The static field setters across the Steamworks callback wrappers, such as `_callbackAction`, `_callResultActions` and `_callbackBase` on `IPCountry_t` and `GlobalStatsReceived_t`, pass the object pointer to `il2cpp_field_static_set_value` through a redundant double cast. Some getters that read an unboxed int carry the same extra cast. This clutters every setter and probably sets off redundant-cast warnings in the build. The expressions should be cleaned up consistently across all affected wrappers. Behaviour must stay exactly the same: the same pointer is stored, null still clears the field, and unboxed values read the same.

Each static property setter in these wrappers stores a managed wrapper's native pointer into an IL2CPP static field. It takes `IL2CPP.Il2CppObjectBaseToPtr(value)`, casts the result to `IntPtr`, then casts that to `void*`, and hands it to `il2cpp_field_static_set_value` along with the matching `NativeFieldInfoPtr_*` handle. The comments spell out the intended semantics. A null value stores a zero pointer, which clears the field. Only the reference is replaced, and handlers registered on an old dictionary or callback base are not carried over. The value-returning getters follow the same pattern: `*(int*)(IntPtr)IL2CPP.il2cpp_object_unbox(...)`, called after `Il2CppException.RaiseExceptionIfNecessary`.

The middle `(IntPtr)` does nothing. `Il2CppObjectBaseToPtr` and `il2cpp_object_unbox` probably already return `IntPtr`, and I still need to confirm both signatures before relying on that. If they do, the cast converts `IntPtr` to `IntPtr`, and the explicit `IntPtr`-to-pointer conversion happens in the outer cast regardless. Some files spell it `System.IntPtr` and others `IntPtr`, which adds noise without adding meaning. I will drop the inner cast and keep `(void*)` or `(int*)` applied directly to the call. One alternative is to keep the `IntPtr` and call `ToPointer()`, but that changes the shape of every line for no gain. Another is changing the native method signatures to return pointers, which would spread into every caller. Removing only the redundant cast is the smallest edit that keeps the generated IL identical.

There are no real edge cases, because the value flowing through does not change. Null still maps to `IntPtr.Zero` and therefore to a null `void*`, so clearing a field still works the way the comments describe. In the unbox getters the exception check stays ahead of the dereference, so a native throw is still raised before the pointer is read. The same pattern repeats in the other Steamworks callback wrappers, including `GameConnectedChatJoin_t`, `GameConnectedChatLeave_t`, `RemoteStorageUpdateUserPublishedItemVoteResult_t` and `SteamCallbacks` itself. I need to update all of them together so the style stays uniform, and then search the project for any remaining `(void*)(IntPtr)` or `(System.IntPtr)` occurrences.

A test should pin down that behaviour is unchanged. Setting `_callbackAction` to a delegate and reading it back should return the same native object. Setting it to null should read back as null. Replacing `_callResultActions` should swap the reference without copying old entries. An int-returning getter should still return the unboxed payload, and it should still raise rather than dereference when the native call throws. A clean build without redundant-cast warnings on these lines is the other check.